The meter-download and profile-button code in this form is hard to read and risky to change. It is full of local variables that only copy fields or are never used. Several names are unclear or misleading. The two binary meter formats are parsed with bare numbers for buffer sizes, header offsets, memory bounds, record length and glucose limits. The message handlers also shadow class fields with locals that have the same name or a different one. I want this tidied so the intent is visible and mistakes are easier to spot. Downloads, stored readings and every dialog message must behave exactly as they do now.

The first sync routine reads a record count from entries 3 and 4. It stores that count in a local with the unclear name GALROVIK36_GALROVIK36_dataLen. It also declares ReplaceString3, Failure_Unit, NowProcessString, Failure_String, msgHeader, is_change_string and a counter ii. Of these, ii and ReplaceString3 are assigned but never read, and is_change_string is never used. The rest only copy Success, Failure and Download_Status so they can be joined into the final MessageBox text. The binary routine has the same copies and an unused iCnnt. The buffer handler copies Success and Failure and keeps a BloodGlucose local that only ever holds "mg/dL". I will rename the count to recordCount and the message local to statusText. I will drop the copies and use the fields directly, pass "mg/dL" inline, and drop the pointless .ToString() calls on values that are already strings.

The binary routine depends on magic numbers. It checks for total lengths of 752 and 3032 and reads counts at bytes 11 and 20, which take two bytes, little-endian, in the 3032 case. Slots start at 24 and are 6 bytes apart. The slot position wraps once it passes 743 or 3023. Readings below 20 are set to 0 and readings above 600 to 601. I want these to come from named descriptors, such as OKP_DESC, OK9Pplus_DESC and GLUCOSE_VAL, so the two layouts can be read side by side. Those enums probably need to be defined or checked so that every member equals the literal it replaces. That means OKP_TOTALSIZE 752, OK9P_TOTALSIZE 3032, CN_OFFSET 11, OG_OFFSET 20, MEM_BEGIN 24, both MEM_LEN values 6, MEM_END 743 and 3023, LO 20 and HI 600. I will leave the subtraction constants 744 and 3024 and the stored values 0 and 601 as literals for now. Keeping the arithmetic the same matters more than naming everything in one pass.

One subtle point is the byte-to-UInt16 assignment in the 752-byte branch. It becomes an implicit widening, and assigning a UInt16 to the int getNowPosition needs no cast, so the results do not change. The single-wrap behaviour stays exactly as it is: slot 120 maps back to 24 and slot 121 maps to 30. I am not fixing wrap or parsing quirks here. This is a readability change only. The AM/PM bit extracted as speciLat is clearly a PM flag, so I will rename it pmFlag.

The button handlers need care. button2_Click and button4_Click declare locals that copy same-named or differently named fields, and button3_Click does the same. In button3, messageOKString is actually this.messageDeleteOKString and messageFailString is this.messageDeleteFailString. In button4 they map to messageUpdateOKString and messageEditFailString. If I simply deleted the locals, the remaining references would silently bind to the generic messageOKString and messageFailString fields and show the wrong text. So every use has to be rewritten to the specific field it used to alias. For button2 the locals have the same names as the fields they copy, so removing them changes nothing.

The serial helper class has the same kind of noise: a redundant (byte) cast on Convert.ToByte, a temporary in ByteArrayToHexString, and data.ToString() on what is already a string. I will clean those up in the same spirit.

A test should feed fixed 752-byte and 3032-byte buffers through the binary parser. It should include a slot that wraps and readings below 20 and above 600, then assert that the stored date, time and value rows match the current output. It should also run a short text record through the first sync path. Finally, it should check that the delete and update handlers still show the delete and update-specific success and failure messages.